Adding an occurrence to an RF chart can fail with a "collection was modified" error, or collect the wrong items, when another thread changes Occurrences while the marks or alerts are being gathered. Collecting the related occurrences on add should be reliable when threads run at the same time.

When an occurrence is added, the code walks Occurrences to build a temporary list. For an alert it collects the IRFChartMark items, and for a mark it collects the IRFChartAlert items. Removals of the items in that list from Occurrences happen afterwards, so the copy avoids changing the collection during its own enumeration. The comment says as much. But nothing stops another thread from changing Occurrences while the foreach runs. That can throw an invalid-operation exception or produce an inconsistent snapshot.

I'll wrap each enumeration in lock (this) so the copy is made under the same monitor that, I assume, guards other changes to Occurrences. I still need to check that the add/remove paths actually lock on this, or the lock achieves nothing. I'm keeping the lock around the copy only and not the later removals. Those raise Remove events, and holding a lock while handlers run invites deadlocks. A test should add and remove occurrences from several threads at once and confirm that no enumeration exception occurs.